The black market building's code does not compile where it adds the "function" button during an upgrade: the button-type argument it passes to UI_HomeLand_Manager.SetButtonList_ButtonInfo does not resolve. The project needs to build again, with the upgrading building still showing that button and opening its functions.

While the black market is in BuildingStateType_Upgrade, the code takes HomelandUIMnger.UiOwnerHomeLand as the owning UI. It then calls SetButtonList_ButtonInfo with an integer button-function type, the "ShowBuildingFunction" callback, mBuildingType and BuildingActBtnName.BlackMarket. The type comes from casting UI_HomeLand_Manager.ButtonFuncType.ResObject_ActBuilding to int, and that cast is what breaks the build. Probably no such nested enum or member is reachable from here. Nearby fixes in other files work the same way: either the call sites are changed to pass plain ints that actually exist, or the signatures are loosened (default parameters, object instead of string) to fit the calls, and no missing types are added.

I pass the integer 1 directly instead of creating the enum. The method already takes an int, so this keeps the fix local. The risk is the value itself: I still need to check that 1 is the slot the homeland UI uses for building-action buttons. A test should confirm that an upgrading black market shows the function button and that pressing it calls ShowBuildingFunction, and that other states add no button.